Two shop bugs need fixing. In the power-up shop, on both desktop and mobile, buying a power-up goes through even when the player has fewer than 2 gems, so the gem balance can go negative. A purchase should cost 2 gems, and with fewer it should do nothing. Separately, each time the vending machine builds its stock it reseeds the global Unity random generator from the wall-clock second. That disturbs every later random draw in the game, and two requests made in the same second get the same stock. Stock generation should leave the shared random state alone.

Right now `PowerUpUI.BuyItem` and `Mobile_PowerUpUI.BuyItem` call the purchase callback and `BuyThis` without checking the balance. The mobile doc comment even says gems drop by 2 whatever the balance. The fix is an early return in both `BuyItem` methods when `attributeProvider.Gems < 2`, and I'll rewrite that comment to match. I'm putting the guard at the start of `BuyItem`, ahead of the callback, so nothing is applied partway through. I'm not moving the check into each callback, because the rule is the same in both UIs.

`VendingProvider.GetVendingRequest` calls `UnityEngine.Random.InitState(DateTime.Now.Second)` before picking a type. That is why stock repeats within a second, and it also resets whatever sequence the rest of the game depends on. Dropping the reseed is enough, since Unity seeds itself at startup. While I'm in this area, `UsableItemProvider` picks an index with a float range times the count, guarded by a comment about the float returning exactly 1. The int overload `Random.Range(0, items.Count)` is exclusive at the top, so it is the cleaner choice.

For tests, the power-up shop test sets gems to 1, presses X on glidepunch, and asserts that it is not owned and that the scene is still PowerUpScene. Then it sets gems to 2 and carries on with the existing flow. The vending test draws a number, calls `GetVendingRequest`, and asserts that the next draw differs. A reseed would make that unlikely to hold by chance, and a repeat is improbable without one.